The ruleset history page fails to render when the requested user can't be found. It throws instead of showing a page. The user's first name, last name and email appear in both the title and the header. A missing user should produce a page with those spots left blank rather than an error. This fits the wider effort to make the site's pages survive missing or empty data.

The history page is compiled from GetHistory.cshtml. It writes user.FirstName, user.LastName and user.EmailAddress twice, once in the title around source line 869 and again in the header h1 around line 881. When user is null, which probably happens when the lookup finds no matching row, the first of these dereferences throws and the whole request fails. The simplest fix is to switch each access to user?.FirstName and the like. Write then gets null and should emit nothing, so the title reads "Ruleset History for" followed by blank spaces and empty parentheses. I'd rather not wrap the markup in an if-block or redirect, because that changes the page structure. The null-conditional keeps the output identical for real users. All six occurrences need changing or the page still breaks at the first one missed.

The same null-tolerance is going into the Reports page's DonationStats. There, Total and Average fall back to 0 when the aggregate is NULL, and the test helper gains an Execute for setting up such data. A test here should request GetHistory for a nonexistent UserID and assert the response renders and still contains "Ruleset History for". The rendering code after the header may also touch user or an empty ruleset list, and that still needs a look.